The program-ID editing code in the GUI form uses throwaway local names that make it hard to follow. Several methods use `temp` for quite different things: a dotted device-class number, a normalised string of hex digits, and a string of decimal digits. The device-class lookup also uses `a`, `b`, `x` and `x1`. Anyone reading or changing the program-ID logic has to trace each variable back to see what it holds. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must not change at all.

Throughout this form the program ID is handled as a string of sixteen hex digits separated by colons. Several methods build intermediate values and store them in locals named `temp`. In the device-class update, `temp` is the dotted class number made from two `GetDecimalNumber` calls at offsets 6 and 8. `a` and `b` are those same two parts parsed to integers. `x` is the entry found in `DeviceClasses` when the combo box has no matching item, and the lambda parameter is called `x1` only because `x` is already taken. In `ReplacePart` and `GetDecimalNumber`-style readers, `temp` is the program ID upper-cased, stripped to the characters 0–9 and A–F, and padded to 16. In the model-number handler, `temp` is the decimal digits typed into `modelNumberTextBox`, padded to at least one character. None of this is wrong, but one name carries three meanings, and that slows down anyone reasoning about index arithmetic such as `Substring(0, index) + value + Substring(index + length)`.

So the need is readability, not a defect. I want each name to say what the value is. In the device-class block I'll use `deviceClassNumber` for the dotted string, `firstPart` and `secondPart` for the integers, which matches the `FirstPart`/`SecondPart` properties they are compared against, and `deviceClass` for the looked-up entry. Once the outer `x` is gone, the inner lambda can use the conventional `x` again. In the hex-handling methods I'll use `hexDigits`, and in the model-number handler `digits`.

I could extract the repeated "normalise programId to 16 hex digits" expression into a helper, since it appears at least twice. That would change structure and not just names, though, and the task is a pure rename. A helper can come later as its own step. I also leave the duplicate `GetDecimalNumber(6, 2, 2)` and `GetDecimalNumber(8, 2, 2)` calls alone. Reusing the already-computed strings would be a small logic change, and parsing them twice is harmless.

Edge cases are mostly about shadowing and scope. In C#, a lambda parameter cannot share a name with a local in an enclosing scope. Naming the lookup result `deviceClass` while the lambda uses `x` is legal only because nothing else called `x` is in scope there. The combo-box lambda above also uses `x`, but its scope is separate. I should check that `deviceClass` does not collide with a field or property of the same name on the form. If it did, the local would silently hide it, and while that still compiles it would be confusing. `hexDigits` and `digits` are each declared once per method, so there is no clash within a method.

Nothing outside these methods should need to change, since every renamed identifier is local. The comments already describe the values in words, and they stay as they are. The existing note about `SelectedItem` firing the change handler still holds, because the assignment itself is untouched.

Behaviour is identical, so tests should pin down what already works. Setting a program ID and reading back the device-class combo text should give the named class when one exists, and the raw "NN.NN" string when it does not. `ReplacePart` with a short value such as "0:01:12" should pad on the right and splice at the right index. A model number of "300" should still be stored as FF, and empty text should still be treated as 0.